The display control draws a question mark as an asterisk, so text containing '?' looks like it contains '*' and the two cannot be told apart. A '?' should appear as an actual question mark, drawn consistently with the other glyphs.

The static `_glyphs` dictionary maps '?' to `CreateGlyphAsterisk()`, the same factory used for '*'. That is a plain mapping mistake or a leftover placeholder. Nothing draws a question mark, so '?' and '*' render identically. The doc comment says there are already two font-based glyph factories, probably going through `CreateGlyphFromFont`. Hand-drawing a '?' path with curves, like the straight-line letters, would be fiddly. Sourcing it from the font the same way is simpler and keeps it in the same style as the other font-derived glyphs.

Every factory runs in the static initializer, so a failing font lookup for '?' also becomes a type initialization error. That matches the behaviour the comment already documents. The comment's count of "two" font-based glyphs becomes wrong, so I'll make it say "the font-based ones" and not keep a number that can drift. A test should check that the type initializes, that '?' is present, and that its path differs from the '*' path.